When someone who has already set up their languages signs in on a phone or computer that has never seen their account, they should find their target and native languages already there. Today nothing checks this. A fresh install could start with an empty language list, or with the languages mixed up, and the user would have to set them again. After signing in, the device should hold exactly what the server has stored, with target and native kept apart.

The existing tests in this class cover the job that moves language rows, and one of them waits until two rows appear. None starts from the case that matters to a real user: the server already holds the rows and the device has none, and the trigger is an ordinary sign-in through the UI. I'm not sure the sign-in path pulls UserLanguages straight away, so that still needs a look. What I want first is a test that fails if it doesn't.

The test should set up the account on the server side the way the app would find it. I create the user with UserManager, with a confirmed email so login isn't blocked. I give it a random short address so it can't collide with users from other tests. Then I add two rows through RemoteDbContext: "ja" as target and "en" as native. After that I drive LoginPage the way a person would. I fill the entries next to "電子郵箱" and "密碼", tap "登入", and wait for LessonPage. Seeding the local repository directly would skip the very path I'm unsure about, so I won't do that.

The pull probably finishes after navigation, so the test polls the local IUserLanguageRepository for up to 20 seconds until two rows exist, instead of checking once. The final asserts should be exact sequences, not just contains. GetMyTargetsAsync should return only "ja" and GetMyNativesAsync only "en". That catches duplicated rows, lost IsTarget/IsNative flags, and a target turning up as a native.